The import-definition methods in ImportsDefinitions0 have terse names: ae, af and ag. Nothing in those names says which part each one serves. The export side is already readable, with ExportsDefinitions_1, _3 and _7, and the part-definition factories in PartDefinitions0 pair each export method with one of these opaque imports. Reviewers therefore have to cross-reference by hand to confirm that a part's imports and exports line up. I want the import methods named consistently with their export counterparts, so that each part's import and export pairing is obvious at a glance. Behavior must stay exactly the same.

Each part factory in PartDefinitions0 calls CachingStub0.CreatePartDefinition with three things: a metadata dictionary, a function pointer to an import-definitions method, and a function pointer to an export-definitions method. The export pointers already carry part-indexed names: ExportDefinitions_1, ExportDefinitions_3 and ExportDefinitions_7. The import pointers go to ImportsDefinitions0.ae, af and ag. Those names are unclear, and the only way to tell which import set goes with which part is to find the call site. The doc comments in ImportsDefinitions0 make this worse. One summary says "Same host import as in ae", which means nothing unless you already know what ae is.

The fix is a pure rename. ae becomes ImportDefinitions_1, af becomes ImportDefinitions_3, and ag becomes ImportDefinitions_7. I take the suffix from the export method each one is already paired with. That way a factory that references ExportDefinitions_N also references ImportDefinitions_N, and a mismatch shows up visually. I considered descriptive names based on what each import does, for example the ICompositionHost import in af, but rejected them. They would break the symmetry with the exports and get long fast. The comment near the first factory already refers to parts by number ("parts 3, 7 and 9"), so numeric naming fits the existing vocabulary.

This is only safe if nothing else in the project references ae, af or ag. Everything here is internal static and reached through function pointers, so the compiler will flag any missed reference. I still need to search the project for other callers, and for any reflection or string-based lookups by method name, which would not fail at compile time. The signatures stay the same: each method still takes a ComposablePartDefinition and returns IEnumerable<ImportDefinition>. That keeps the delegate* casts valid. The method bodies, including the metadata tokens, assembly full names and timestamps baked into the accessor dictionaries, are untouched. Token-based resolution therefore behaves as before. The doc comment that refers to ae needs to be updated to name ImportDefinitions_1, or it will point at a method that no longer exists.

One detail to respect: the numbering must mirror the existing export numbering, not a fresh sequence. That is why it skips from 1 to 3 to 7 rather than running 1, 2, 3. Part 9 is mentioned in a comment, but I am not adding or renaming anything for it here. Whatever it uses stays as is.

No test should see a behavioral difference. The useful check is that the parts compose exactly as before. A composition test should build these part definitions and assert that each one yields the same import definitions as before, with the same contract names, cardinality and parameter positions, and that the constructor-parameter ordering described for ImportDefinitions_7 still holds. A build with warnings as errors will catch any dangling reference.